The test for swapping a pending customer invoice to another customer is hard to read because of its local variable names. The variable called "old list" actually holds the receiving customer's invoices, and "new list" holds the original owner's. A comment has to explain this mismatch, and that makes the assertions easy to misread. The names should say which customer each list belongs to, so the comment is no longer needed. The test's behaviour, its assertions and its failure message must stay exactly as they are.

After `SwapCustomerPendingInvoice` moves the saved invoice to `newCustomer`, the test fetches two lists. It loads `newCustomer`'s invoices into `oldList` and `CurrentCustomer`'s invoices into `newList`. It then asserts that the invoice is absent from `newList` and present in `oldList`. The logic is correct, but the names say the opposite of what the lists contain. The only thing keeping a reader from concluding the assertions are backwards is a two-line comment apologising for the names.

I could flip the names, so that "new" refers to the receiver and "old" to the owner. But old and new still invite confusion with `newCustomer` and with "before versus after the swap." Naming by role is unambiguous. I'll use `receiverInvoices` and `receiverInvoice` for `newCustomer`'s list and the matching invoice from it. I'll use `ownerInvoices` and `ownerInvoice` for `CurrentCustomer`'s list and its match. With those names the explanatory comment is redundant, so I'll drop it. The comment just above the swap call, which describes what the asserts expect, can stay.

Everything else stays exactly as it is: the same lookups via `GetCustomerInvoicesByCustomerID`, the same `SingleOrDefault` match on `InvoiceID`, and the same formatted message. The assertions keep their meaning. `Assert.IsNull` applies to the owner's match and `Assert.IsNotNull` to the receiver's match. I just need to make sure each new name attaches to the same lookup the old one did, so the pairing doesn't silently invert. Nothing outside this test method depends on these locals, so no other changes are needed.